The WPF automation wrapper must compile cleanly in the plugin project that the new WPF.Core flavor uses. Right now its type-info cache lookup carries a nullable annotation on the out variable that the project's compiler settings probably reject or warn about, which blocks integrating the flavor.

GetStaticTypeInfo looks up a WpfType in ctxS.Value.CachedTypeInfo with TryGetValue, declaring the out variable as WpfTypeInfo?. On a miss, it fetches the info through Wpf.GetTypeInfo(...).Result.UnwrapWpf(), stores it, and fills CachedPropertyInfo from its Properties. The new WpfCoreFlavor keeps WpfAutomationWrapper instances per process, so this code now has to build wherever that flavor lives. That project probably does not enable nullable reference types, or uses an older language version, so the `?` there is at best a warning and possibly an error. I should check whether WpfTypeInfo is a class or a struct. If it is a struct, `?` would mean Nullable<WpfTypeInfo>, which does not match the dictionary's value type.

The simplest fix is to declare the out variable as plain WpfTypeInfo. The alternative would be a #nullable enable pragma, but that would make this file differ from the rest of the project. Behaviour does not change: on a miss, typeInfo is assigned before it is used. Other nullable annotations in the wrapper probably need the same look. A build of the plugin project should confirm the file compiles without nullable diagnostics, and a test should pin down that a second lookup returns the cached info without calling Wpf.GetTypeInfo again.